When a hero dies, its assassin minion is left with no commander, and its leap toward a distant target then goes wrong. The freed assassin should still leap behind the target and start attacking it, just as it does while it has a commander.

When the target is farther than `maxRange * 1.25f`, the leap action computes `backPoint`, a spot behind the target. It uses that spot only if `backPoint` lies within 5 units of `Self.Commander`. If the hero has been destroyed, reading `Self.Commander.transform` fails. The 5-unit rule only exists to keep the unit near its commander, so with no commander there is nothing to bound the leap. I'll add a `!Self.Commander` check before the distance test, so the unit lands behind the target. I prefer this to skipping the leap or always using the front point, because those would treat a freed minion worse for no reason. The front-point branch probably touches the commander too, so it still needs a look.

For the test, I'll extend the existing minion scenario with an assassin. After the hero is gone, I'll teleport that minion to (-12, 4) and spawn a stunned slime 2.5 units away. After 1.5 seconds, I'll assert the slime's HP falls in the 100–105 range, which shows the assassin leapt and struck.